When a remote start of film printing fails (for example, the requested printer is not listed), the form's buttons stay disabled and the operator is locked out. A remote job clear that fails still switches the UI to the cleared state. A failure while reading print data is silently swallowed. The UI should reflect what actually happened, and the operator should see an error when data cannot be read.

Today the remote start path calls ChangeStatusToPreparing, which disables the printer combo box and all the buttons, and then calls Start(printer). If Start returns a negative error code, nothing re-enables the controls, so the operator keeps a dead form. I want to restore whatever state was current: if appStatus is FilmPrintStatus.Error, go back to ChangeStatusToError. If PrintProc.processing is set, probably because a job was already running when the second start came in, go back to ChangeStatusToProcessing. Otherwise go back to ChangeStatusToPause. Tests should check that ButtonStart is enabled after a failure with an unknown printer, that ButtonPause is enabled after SFP_ALREADY_PROCESSING, and that ButtonClearJob is enabled after SFP_IS_ERROR.

Because the remote call probably runs off the UI thread, ChangeStatusToPreparing has to marshal its control changes with Invoke, as the other status methods likely already do. That still needs a check. The remote clear path calls ChangeStatusToJobClear whatever ClearJob returns. It should only do that on NO_ERROR. The empty catch around the print-data read should call ShowErrorMessage with PRINT_DATA_READ_FAILED. Elsewhere, Monitoring.Stop now blocks on the status task. The status text box therefore needs BeginInvoke so it cannot deadlock against a UI thread waiting in Stop. A test should pin down that Stop waits for an in-flight read.